Visiting a friend's room should let me copy her daughter's dress look onto my own daughter for 10 ruby. The "1:17" scenario needs an end-to-end check that the copy is charged correctly and actually changes my dress's appearance, not just the screen.

The room tests already handle the daughter's dress. They read the worn dress by its slot, `UIIconType.Dress`, and treat the dress item's `dwExp` as the look shown over it. Nothing yet covers taking a look from someone else's room. The enum is also moving: Dress becomes 8 instead of 2. So I build the test's items and lookups from `(short)UIIconType.Dress`, never from a literal, and the shop test's index into `EquipItemList` needs the same treatment.

For the new test, I set up a friend who wears dress 21041 and a player who wears a different dress, 21051, with 12 ruby. I visit the friend, open the room input, pick `ChangeCloth/ChangeCloth01` and confirm. Then I wait until the ruby reaches 2. Starting from 12 means the check catches a charge of exactly 10, and the balance stays above zero. Next I assert that my dress's `dwExp` equals 21041, the friend's item. Because my dress's `dwExp` starts at 0, that check can only pass if the look was truly copied. The case with too little ruby probably belongs with the room test that expects the ruby-shop prompt (string 1059).